The "Assistir" (watch) button on event cards decides what to do from event kinds named Presencial and Online, but the event type passed to cards describes which list the card sits in: upcoming, past, or resource. Because the names don't line up, the button's rules don't match the lists users see. Past events should always offer the button once the event has a URL, disabled until the recording address exists. Upcoming events whose URL contains "clickmeeting" should open in a separate window. Everything else should navigate inside the app.

Right now the button renders only when Evento.URL is non-empty. It is always shown for Presencial, and otherwise only when BotaoAssistir is true and, if a Capacidade is set, the member is Inscrito. Presencial also disables the button when URLDivulgacao is empty. AbrirAbaExterna opens a separate window only for Online events with "clickmeeting" in the URL. Sibling components check yet other names (EVENTO, Interativo). The kind really means the card's list, and that int travels in /evento/detalhe/{id}/{tipo}. So I'm moving everything onto a single eEventoTipo with Futuro, Passado and Recurso.

Mapping by meaning, the "always show, disabled until URLDivulgacao exists" rule belongs to Passado, since for a past event URLDivulgacao is where the recording lives. The clickmeeting external window belongs to Futuro, because live sessions happen before the event is over. I'm keeping the condition shapes exactly as they are and only swapping the kinds. Reworking the capacity or enrolment logic at the same time would mix two changes. I'm updating the comments to say past and upcoming too. Recurso matches neither special case, so it goes through the BotaoAssistir and capacity check and always navigates in-app, even with a clickmeeting URL.

The other components move to Futuro at the same time: the card colour class and the participants label. Callers that build the detail route probably need a look so the int they pass matches the new order. Tests should pin down four cases. A Passado event shows the button regardless of BotaoAssistir. A Passado event with an empty URLDivulgacao is disabled. Futuro with clickmeeting opens externally. Recurso with clickmeeting stays in-app.